The graph sample assemblers still call depth-unit and AI/SAC checks as extension methods on the dive log. Those methods are going away in favour of shared static utilities. Until the assemblers call the shared versions, the graph module won't build against the new utility layer.

In this assembler, SetSampleDataPoint computes absolute pressure in ATA with GasUtil.GetAbsolutePressureATA. It passes the surface pressure, the record depth, and an imperial flag built by negating diveLog.DiveLogHeader.DepthUnitsAreMetric(). That header extension is being retired. Its replacement is DiveLogDepthUtil.DepthUnitsAreMetric, which takes the whole dive log and lives in Assets.Scripts.DiveLogs.Utils.DiveLogSampleUtils. I will call it with the fully qualified name, the same way the sibling assemblers handle the AI util. A using directive would also work, but it could bring in name clashes in this namespace. The negation stays, so the imperial flag keeps its current sense.

The closed-circuit branch based on DisplayMode stays as it is. A test should check that a metric and an imperial log each produce the same ATA value as before. I should also look at whether the new utility handles a missing header the same way the old extension did.